The emblem test scenario uses local names that misdescribe what they hold. The path of the progress file is called a timer file, and the emblem's SpriteRenderer is called a sprite. Someone reading the test is led to think it deletes a timer save or checks sprite data. Rename these locals to match what they hold. Behaviour must not change, and the scenario must pass as before.

In EmblemScenario, the setup step gets the path from Core.Progress.FileFor(Core.Progress.Slot), deletes that file if it exists, and calls Core.Progress.Reload(). The string holding the path is named timerFile, which is probably left over from some earlier use of the file. The comment beside it is about marks and emblem tiers, which makes the name more confusing. I'll rename it progressFile. In Check, the local named sprite is the SpriteRenderer taken from the "Emblème {act}" object. Its color is what the test compares against the expected silver, or tests with r < 0.4 for an unlit emblem. renderer says what it is. This is part of a wider rename pass: other files are getting the same treatment, such as tuning to settings, go to test, and bosses to screen.

These are local renames only, so the only risk is missing a use. I'll replace every occurrence, including the interpolated detail message, and check that the failure text stays identical. While I'm in Check, the null-forgiving operator on expected.Value isn't needed and I'll drop it. That access only runs when lit is true, and lit is expected.HasValue, so the compiler may or may not track the nullable state across that local. The build has to confirm there's no new warning. The existing scenario run is the check that behaviour is unchanged: silver for the first act, unlit where no marks exist.